The stock and Intrastat browser screens each check the detail dialog's outcome against their own spellings of the result values: New, Update, Delete, Inserted, rrModified, recModifiedNeedRefill and others. RecResults now offers only one shared set of names, so these screens no longer build. They should be brought onto that set, with the same grid refresh and reselection as before.

In this Intrastat form, the switch on recResult has three cases. RecResults.New refills the moves grid and clears the stored key. RecResults.Update refills and refocuses on the row kept in mMoveId. RecResults.Delete refills and calls SetPrimaryKey. I map New to Success, Update to Changed and Delete to Deleted. Each branch keeps its body, so the reselection logic stays the same. The sibling forms already map inserted/saved to Success and modified to Changed. They also fold the separate "modified needs refill" cases into one Changed branch. I follow that mapping so every screen reads the enum the same way.

BindingSourceHelper is probably now ambiguous between namespaces, so I add an alias pinning it to Jalsanex.Custom, the same way the sibling forms do. Other forms still need a look for leftover old names. A test should check that a Success result clears the stored key and does not reselect a row. It should also check that Changed reselects the saved move.